An ItemStack can't be renamed twice, and it can't be written back into the compound it was read from. Its display name and its id, count, damage and tag entries should be overwritten in place, so stacks loaded from a file can be edited and saved.

The DisplayName setter makes the "display" compound if it is missing and then calls Add("Name", value). WriteToNBT likewise calls Add for "id", "Count", "Damage" and, when there is an item tag, "tag". Adding to a compound probably doesn't replace a key that already exists. So a second rename either fails or keeps the old name. Writing a stack back into the compound from ItemStack.FromNBT runs into the same problem, because that compound already holds all these keys. I could make every caller pass a fresh compound, but editing a loaded file in place is the natural use. Changing what Add does would affect the whole library. So I'll call Remove on each key before its Add, in the setter and in WriteToNBT. I still need to check that Remove accepts a key that isn't there, since a new compound holds none of these keys.

A test should load a compound with id 276, Count 3 and Damage 1, rename the stack to "Blade" and then "Edge", and set StackSize to 2 and ItemDamage to 7. Then it calls WriteToNBT on the same compound and checks that the name is "Edge", the count is 2 and the damage is 7.